The player update and item pickup code no longer line up with the rest of the project. The screen-edge checks in the idle, running, light-attack and heavy-attack states read and adjust something named `ac` instead of the player's own position. The item handlers for bear traps, bacon, beer and syrup test for an `Idle` item state that doesn't match the current item states. Players must be stopped at the camera edges again, and pickups and traps must fire as before, so the game builds and plays correctly.

Right now, four player states (Idle, Running, LightAttacking and HeavyAttacking) open with the same guard. If `ac.X` is right of `-SceneManager.Camera.Position.X` and the player is outside the frustum with a -256 margin, or left of it with a -128 margin, the code subtracts `m_Velocity` from `ac`, zeroes the velocity, and then pushes the player away from `-SceneManager.Camera.Position.X` depending on which side `Position.X` is on. It's unclear what `ac` is meant to be. Either it no longer resolves to anything, or it is a stray value, and stepping it back by the velocity does nothing to where the player actually stands. The player's position lives in `m_Position`, which the other entity classes are also moving to in place of `m_World`, with `Position` replacing `desiredPos`. The guard and the step-back should both work on `m_Position`.

The item collision code has a similar problem. The BearTrap, Bacon, Beer and Syrup cases only act when `item.State == ItemState.Idle`. The state for an item lying in the world, not carried, is probably `ItemState.NotHeld` now, so that is what the checks should compare against. The intent stays the same: a sprung trap shouldn't hurt twice, and a consumed or carried stat item shouldn't apply again. What each branch does inside is unchanged: 10 damage from a trap, `hasRevive` from bacon, the health bump from beer, the speed bump from syrup.

I'm keeping this to a straight substitution. One option is to restructure the guard so it uses `Position` throughout, since it already calls `InFrustum(Position, ...)` and later branches on `Position.X`. But the step-back has to write to the field, and I don't want to touch the condition's shape. It relies on `&&` binding tighter than `||`, which gives the asymmetric margins on each side. Pulling the four duplicated guards into one helper would also be reasonable, but that is a separate cleanup. Here I only want correct behaviour with the least risk.

There are a couple of edge cases. The guard mixes `m_Position.X` with the `Position` property, so I should check that `Position` really returns `m_Position` with no offset. If it doesn't, the side test and the frustum test could disagree by a frame. Undoing exactly one frame's velocity assumes the player was inside the bounds the frame before. If the camera moves quickly, the player could still end up outside, so the push-back branch matters. For items, I need to confirm that a sprung trap and a picked-up bacon, beer or syrup move out of `NotHeld`. Otherwise the repeat-trigger protection silently breaks. The comment above the BearTrap check still talks about idle items and should be reworded to match.

The other places that used `m_World` or a leftover local for the same position need the same rename. That includes the enemy chase vector, the thrown object's movement and landing direction, and the steering target calculation, and all of them are being updated alongside this. I'll search the project for any remaining `ItemState.Idle` or `m_World` uses, because the build probably won't succeed until they are gone.

For tests, I'd place the player just past the right-hand frustum margin with a positive velocity, run one update in each of the four states, and check three things: `m_Position` went back by that velocity, the velocity is zero, and the player is pushed right. Then I'd do the mirrored case on the left with the -128 margin. For items, a `NotHeld` bear trap should deal 10 damage once, and a trap in any other state should deal none. Bacon should set `hasRevive`, and the first beer should bring maximum health to the value its comment gives.